When an object type is saved from the studio settings form, the ObjectTypeCode entered in the form does not seem to be kept. Reopening the type's edit form does not show the code that was submitted. The code should be stored exactly as entered and shown again on the edit form. Otherwise the identifier the user gave is lost, and an edit can quietly leave it wrong.

In ObjectTypeHandler the save path builds a JsonList from the posted ObjectType and adds ObjectPlatform, ObjectTypeName, ObjectTypeOption and ObjectTypeOrder. It never adds ObjectTypeCode. The form does post the field, and the insert form renders an input with id ObjectTypeCode, but the value probably never reaches the stored row. The fix is to add ObjectTypeCode to that list with FieldType.Guid, in line with the other fields, since the column holds a GUID. I could special-case the code elsewhere, but putting it in the same list keeps one path for every field. I still need to check how an empty or malformed code is handled on the Guid conversion, and whether any update path builds its own field list that would need the same entry.

The existing test only checks that the name round-trips, which is why this slipped through. I'll make the test generate the GUID up front and send it as ObjectTypeCode. After the save, it reads ObjectTypeCode back by the new ObjectTypeId and asserts it equals that Guid, which pins the stored type as well as the value. It then loads the edit form once and asserts that both the name and the code appear in textareas. That covers persistence and display together, and the delete-confirm steps stay as they are.